On the 基础设置 form, selecting a building or floor in the fwTree house tree should fill the room list fwLvw with that selection's rooms, grouped by floor with each group headed by the floor's name. Today the list's refresh button does nothing, so the list stays empty and there is nothing to pick a room from. The 编辑房间 form's 删除 action works on a room chosen from this list, so it needs each item to carry that room's record.

The refresh button's click has no handler, so fwLvw never gets any rows. I want a handler that first clears both the groups and the rows. It then leaves the list empty when nothing is selected or the root node (Level 0) is selected. At Level 1 the node is a building and I filter rooms on louID. Deeper nodes are floors and I filter on fuID. In both cases the node's Name is the ID. The query on fangwuTable keeps only levelType '房间' and usingState = 1, so rooms that 删除 has soft-deleted drop out on the next refresh. Sorting by fuID and then ID lets me open a new group whenever fuID changes, without keeping a dictionary. The group Name is the floor ID and its Text is that floor row's fwName, found by ID. Each item's Tag holds the room's DataRow, because the 删除 handler probably reads the room from the selected item's Tag. That is worth checking.

A test should select a floor that has two rooms, one of them rented. It should check that the items come out as 101 and 102 under a group headed 1层. Deleting the rented room must show the still-rented message. Deleting the free room with Yes must set its usingState to false and leave only 101 in the list. So 删除 probably has to trigger this refresh afterwards.